Each time the Secondary Glazing System sheet opens, it builds a fresh system object, so edits made in one session are not kept. The other window families behave the same way. Each family should have one system object for the whole program, shared by its system sheet and its order sheet, so edits persist.

At the moment SecGlzSysSheet_Construct calls CreateSecGlzSystemObject. It stores the result at +14080 and hands the same pointer to EmbedPages, which gives it to the WOPic page at +192. Every sheet therefore gets its own object, and the other families work the same way. Patio is the exception: it caches its object in a static. The vertical-slider system and order sheets each make their own object, so they never see each other's data. I want one lookup, keyed by the family's CRuntimeClass, that creates the object once through m_pfnCreateObject and then returns that same object. I prefer this to a cache per family like patio's, because one keyed store covers every family the same way. Here the lookup goes through rqq(), probably the glazing system class.

Since the object is now shared, no sheet may delete it. The door path's MainFrame_OnDoorSystem deletes its object, so it has to go, and other teardown paths probably need checking for the same thing. A test should open the sheet twice and check that both times +14080 and the WOPic page's +192 hold the same value, and that a value set in the first session is still there in the second.